On the master pages (audit checklist, vendor type, skill, bill type, category), the search box does a starts-with filter on the type column, but characters such as %, * and square brackets typed by the user act as filter syntax rather than as literal text. Export to Excel after a search that matches nothing quietly produces no file, and any export error is swallowed with no message. Users should get a literal prefix match, an export with just the header row when nothing matches, and a visible error message when an export fails.

Today FillGridView and the export handler build a DataTable.Select filter of the form "[Audit Type] like '<text>%'". The only escaping is doubling single quotes, so a quote can't break the literal. But % and * still act as wildcards, and [ and ] are filter syntax, so those characters either widen the match or probably make Select throw. On export, dataTable starts as null and is only filled when the search finds rows. A search with no matches leaves it null. The later work on it throws, and the empty catch hides the failure, so the user gets nothing and no explanation.

I'll send the search text through a shared Helper.EscapeLikeValue. It should double single quotes and wrap the LIKE specials in brackets. Putting this in one helper is better than adding more Replace calls on each page, because the same filter line appears in the audit checklist, vendor type, skill, bill type and category pages and must behave the same on all of them. For the export, I'll start from vsMasterDataSet.Tables[0].Clone() instead of null. The schema is then always there, a no-match search exports a header-only sheet, and the later column handling works on an empty table. The catch will report Ex.Message through MessageBox.Show so that real failures are visible. The other master pages need the same three fixes, and their comments need updating, since they currently describe the null or silent behaviour.

Tests should cover these cases. A search containing %, *, [ or ] matches only names that literally start with that text. A quote such as O'Neil still works. A search with no matches exports a header-only sheet without error. A forced failure during export shows an error message.